The connector's web-service wrappers are cluttered. Many methods declare a local set to null, assign the call result to it on the next line, and then return it. This ceremony hides the actual one-call logic and makes the thin wrappers harder to read and maintain. They should read as straightforward pass-throughs, with behavior unchanged.

In this file, CreateTaskInit and CreateTaskSave each build a Tasks client through CreateClient. Each then declares a WsResponse named response initialized to null, assigns the client call to it, and returns it. The null initialization is never observed, so the local adds nothing. I'll return the client call directly. The parentTaskId handling stays as it is: an empty string when null, otherwise the value's ToString.

Inlining the call is better than only dropping the null initializer. The variable has no second use, no null check, and no logging. The same pattern appears in the groups wrapper, the products GetLatestVersion and the UserFieldTag FromView helper; ToView has a similar single-use local, and there is a redundant (UInt64?) cast on parentTaskId in the task-save path. I'll clean those up together for consistency. GetLatestVersion still needs its local, because it null-checks the view. There, I'll initialize it at declaration instead. Exceptions from the client propagate exactly as before. Existing tests covering these wrappers should pass unchanged, and that is what a test should pin down.